A canvas that sizes itself to fit its children breaks when a child has no Canvas.Top or Canvas.Left set. The computed width or height becomes NaN instead of a usable size. Children without an explicit position should count as sitting at the origin, so the surface still grows to fit them.

The measure override goes through each child, calls Measure with the constraint, and grows height and width to the furthest bottom and right edge, using Canvas.GetTop plus DesiredSize.Height and Canvas.GetLeft plus DesiredSize.Width. When an attached property was never set, GetTop or GetLeft returns NaN. NaN plus any size is NaN, and Math.Max with a NaN argument returns NaN. So one unpositioned child makes the whole result NaN, even if other children are positioned. That NaN probably then reaches the size message sent after measuring.

A Canvas lays out an unpositioned child at 0, so I treat NaN as 0 at each use. That matches the existing comment: a child at top 10 with height 30 needs 40, and an unset top with height 30 needs 30. I check top and left separately, since either can be unset alone. Tests should cover a child with neither property set, a child with only one set, and a mix of positioned and unpositioned children, and check that the result is a finite size equal to the furthest edge.